The saved grid layout does not restore sort direction. Columns that were sorted descending come back sorted ascending. Also, stored settings for hidden columns that no longer match a grid column get mixed into the visible-index repair, which corrupts the column order. Both should restore correctly.

When restoring columns from stored settings, the code copies Width, VisibleIndex (shifted by newColumns when it is above -1) and SortIndex onto cols[i]. It never sets SortOrder, so a column with SortIndex set falls back to the default direction. The storage already has a SortDesc flag. When it is true I set cols[i].SortOrder to ColumnSortOrder.Descending. I leave the order alone otherwise, because the default is already what ascending needs. A test should save a descending-sorted column, reload it, and check that the direction survives.

Later, the loop over ColumnsList looks for entries whose Column is null and then walks the whole list to adjust the others. It does this even for hidden entries with VisibleIndex -1, and those hold no visible slot. I add the condition that VisibleIndex is above -1. A second test should cover an orphaned hidden entry and check that it leaves the visible order unchanged.